Mapping a virtual table that has no table name fails with a KeyNotFoundException during setup instead of registering the type. Mapping also crashes when a column alias belongs to a type that the EF model's column lists do not contain; it should just log a warning and keep the name. Separately, asking for a table's column names with the first-letter-lowercase option returns the database column names lowercased, not the property names, and throws on an empty column name. Callers expect field names such as "orderId" for property OrderId. These mapping paths should be fixed so unnamed virtual tables and unmodelled types are handled gracefully.

Right now table registration only calls TableMapByType.Add when tableName is non-empty. The very next line then reads TableMapByType[tableType], so a virtual table with an empty name never reaches the null-coalescing throw. The indexer throws KeyNotFoundException first. Virtual tables may legitimately have no name, so I will add the entry unconditionally with whatever name there is. A type registered twice still makes Add throw, which stays as it is. The lookup that follows then always finds an entry.

The column alias check has a similar problem. For non-virtual tables it indexes tableToColumns[tableType] directly, so a type missing from the EF-derived dictionary throws instead of falling into the warning branch. I will switch to TryGetValue and reuse the out value for the null check and the Values.Contains check. That also removes the second lookup. For virtual tables the check is still skipped. A mismatch still only logs, and the alias name is still stored. A throw seems wrong here, because the surrounding design treats a mismatch as advisory.

The column-name getter with convertFieldNameToFirstLetterLowercase is meant to produce field names. Instead it lowercases x.Value, the database column name. I will use x.Key, the property name, when the flag is set, and leave the unflagged path returning x.Value. Property names are never empty, so the x.Key[0] access no longer has the empty-string failure. In a related change, the selection search in the projection extractor should try sibling fields when a nested search returns its input unchanged, instead of stopping at the first field with children.

Tests should cover several cases. An unnamed virtual table should register and be retrievable through GetTableProps. A non-virtual type missing from tableToColumns should log and keep its alias. A type whose property and column names differ should return the lowercased property name with the flag set and the raw column name without it.